Many source files across the match, systems and UI code carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings and makes the real dependencies hard to see. Clean out the unused imports everywhere without changing any behaviour.

This file, in the LibMETIER.Systemes.ElementsSystemes namespace, imports several namespaces it probably no longer uses. They are LibMETIER.Matchs.Joue.Bruitage, the CommentairesMatch namespaces from LibCONSTANTES and LibMETIER, LibCONSTANTES.Matchs.Representations, ElementsSystemes.Poss and LibMETIER.Coaching. Stale imports like these are left over when code moves between namespaces. They add noise, and they suggest couplings, for example to noise handling or commentary, that do not exist. Some other files even import the same namespace twice.

Rather than rework any types, I only drop the directives for namespaces that nothing in the file refers to. The other touched files get the same treatment, including the Unity scripts, the popup handler and the ActionsPrecedentes code. The edge cases are extension methods and attributes that resolve only through an import, and code that sits inside conditional blocks such as CODE_EN_COURS or the UNITY_STANDALONE_WIN / UNITY_ANDROID guards. That code may compile only under some defines, so each removal still needs a check. The real test is a clean build under every relevant define set, including the Unity targets, with no new errors and unchanged behaviour.